When a coordinate text file is imported, any line with three or more fields is taken as a point. That includes header rows, labels and comment lines, and Val turns their words into zeros, so junk points appear. The import should skip any line whose first three fields are not numbers.

The import loop reads each line and splits it on commas, spaces and tabs, dropping empty entries. It skips a line only when fewer than three fields come out. Every other line is stored through Val(v(q)) * f. A header such as "X Y Z" or "Easting, Northing, Level" passes that check, and Val turns it into a point at 0,0,0. Text with a leading number would come out partly numeric. I want the line dropped unless v(0), v(1) and v(2) all pass chk_negnumber_string_is_legal. That check already exists, and it should accept a leading minus, which real coordinates need. I still need to confirm how it treats decimals and exponents.

The field-count guard stays first and is joined with OrElse, so the legality checks never index a short array. Test cases: a header line must be skipped, negative and decimal coordinates must still load, and a fourth text column must not cause the line to be rejected.